The social test suite has no coverage for blocking another player from my page (F6). The flow is not checked today: the page asks whether the viewed player is blocked, confirming a block is stored on the server, and unblocking reverses it. A regression here could leave a player unable to block or unblock someone, or leave the page's button showing the wrong state, and nothing would catch it. Add an end-to-end test that blocks and then unblocks Bea from my page. It should check both the server-side block list and the button shown after each step.

The suite already drives my page through helpers such as Enter, Dialogs, Other, Page, Build, Set, Get, Click and Frames. The tests before this one work against the page's profile data. Nothing yet exercises the chat block button on MypageWindow. That button's UIStateSprite background probably shows state 1 for "block" and 0 for "unblock". The page fills it only after it asks the server, and it keeps the button disabled until the answer comes back.

I am building the button under the profile panel with a BoxCollider, a label and a Background state sprite, so the page's lookup finds it. I wire _profilePanel, darken and currentTargetUid by reflection. Then I call the private SendConfirmationToChatBlock directly instead of relying on the page's open sequence, which needs more scene than the test sets up. Blocking opens a two-button confirmation and then a result dialog. Unblocking shows only the result dialog. A local helper waits until the dialog of the right type exists and the Darken stack is empty, clicks the named button field, and destroys the dialog so the next lookup finds a fresh one.

The test should pin these points. The initial state is 1. After confirming, the button is re-enabled with state 0 and Bea's uid is in me.Blocked. After unblocking, the state is back to 1 and Blocked is empty. Waiting on isEnabled together with the state matters, because the page re-asks after each result and the state can flip only once that answer lands. Blocked is read under the Game.Accounts lock, since the server side mutates it.